On iOS there is no way to open a saved .ixsavo design file: the app can save files but cannot let the user pick one and read it back. I want a file picker that returns the chosen file's name and text, and nothing when the user cancels, so that shared designs can be imported.

Today this UI framework class only goes one way. `saveFileDialog` hands off to `NativeIosSaveFileDialog`, and `writeToFile` passes data to `IosPlatform.fileWriter`. Nothing exposes an open dialog. `NativeIosOpenFileDialog.nativeOpenFileDialog` already exists, but it built the picker inside `Task.Run` and returned a placeholder `"{}"` straight away. I'm reworking it to present on the main thread and complete a `TaskCompletionSource` from the picked or cancelled events. With that, a thin `openFileDialog(title, filter, view)` here can just delegate to it, in the same style as `saveFileDialog`.

I pass `null` for the controller, so the picker probably falls back to `IosPlatform.currentVisibleController`. That way callers only need an `INativeView`. A cancel resolves to a null name and null text, and the import dialog treats a null `raw` as "nothing picked". Tests should cover both paths: picking a file returns its file name and full text, and cancelling returns nulls instead of hanging or returning placeholder JSON.